Right-clicking the chart on the graph control brings up no context menu, so its actions can't be reached. A right-click should open the chart's context menu. The commands in that menu also need the position where the user right-clicked.

At the moment chart1_MouseDown handles only the left button. It hit-tests the chart for selection and dragging, and a right click does nothing at all. The designer code sets chart1's name, size, tab index and text and wires the axis-view and annotation events. It never gives the chart a ContextMenuStrip, so WinForms has no menu to show on a right click. contextMenuStrip1 probably already exists on the control, but I need to check that it is declared and built before chart1 is set up.

I'll assign contextMenuStrip1 to chart1.ContextMenuStrip in the designer block. That lets WinForms open the menu itself, and I don't need to call Show by hand. The menu items likely act at the click point, for example placing an annotation there, so on a right button-down I'll save e.Location into firstPoint. MouseDown fires before the menu opens, which makes the stored point valid when an item's click handler runs. Reusing firstPoint needs a check so it doesn't break a left-button drag that also reads it. A test should confirm that the chart has the menu attached and that a right-button MouseDown updates firstPoint.